Gem purchases in the shop skip rules that rupee purchases follow. Buying health with gems can raise the player's health past the 500 ceiling that the rupee purchase stops at. Buying a stamina level with gems sets the bar and player stamina but leaves the stamina unlock count behind the rupee path. Both gem paths should end in the same saved state as the rupee paths, so players cannot overshoot the cap or lose unlocks.

In Turret_Upgradables the "Gem_health" handler runs on any button-up with no health check. The rupee path already refuses to go past 500, so someone who has hit that limit, or lands on the gem popup, can keep tapping the gem button and push _player_health higher. I am adding the ceiling to the condition itself, `_player_health < 500f`. That way a tap at the cap does nothing: no gems are charged and no notice is shown. A clamp after the purchase would still take the gems. In the "Gem" stamina handler, each page sets the fill amount and _player_stamina_level directly but never writes _stamina_unlocks. The rupee path does write it, so the two values drift apart depending on how the player paid. Each page branch now sets the unlock count that matches its level: 2, 3, 4 and 5 for pages 1 through 4. I am also updating the comment to say this.

In ShopTests, the stamina test should check _stamina_unlocks alongside the fill and stamina values, and check that the page-3 price text reads "100 Gems". The health test should start at 400 with 40 gems. One rupee buy reaches 450. Then it opens the gem popup and taps Gem_health twice. Health must stop at exactly 500 and gems at 20, which shows the second tap is refused rather than charged.